The same small helper for building untyped DataTables of catalog rows is copied into SapTests, MsSqlTests, OracleTests and CatalogFinderTests. Any fix to it has to be made four times, and the copies can drift apart. The test suite should have a single definition that every test class shares.

Each of these test classes has its own private static Table(string[] columns, params object[][] rows). All four copies are the same. Each adds every column as typeof(object), adds the rows, and returns the table. The tests use it to build the canned answers they feed to the fake catalog connection through Answer. I could put the helper in a new static utility class. But CatalogConnection is the fake these tables are built for, so making Table a public static member there keeps the helper beside where it is used, and no new type is needed.

With `using static SqlDynamite.Tests.CatalogConnection;` in each test file, the calls to Table stay exactly as they are, so no test body changes. I still need to check that no member of CatalogConnection that comes in through that using static clashes with a name in the test classes. The tests themselves pin down the behaviour: they should pass unchanged, since they still get the same untyped tables.